The MinValue binding for number pickers only accepts our TorbenoNumberPicker subclass. As a result, a plain Android NumberPicker in a layout cannot have its minimum value bound from the view model. Any NumberPicker should support this binding, the same way as the other picker bindings.

MinValueBinding is an MvxTargetBinding. Its constructor takes a TorbenoNumberPicker, and SetValue casts Target back to TorbenoNumberPicker before assigning MinValue from the unboxed int. MinValue is a property of Android.Widget.NumberPicker, so the cast to our subclass is narrower than it needs to be. That narrow type is what keeps the binding from being used on a stock NumberPicker. The fix is to type the constructor parameter and the cast as NumberPicker and add the Android.Widget using. Since TorbenoNumberPicker presumably derives from NumberPicker, existing uses keep working.

The sibling bindings have the same narrowing. MaxValueBinding, DisplayedValuesBinding and the generic argument of TorbenoNumberPickerValueTargetBinding need the same change so the family stays consistent. I still need to check how these bindings are registered, and the factory probably has to be widened too, or the bindings will never be created for a plain NumberPicker.

A test should bind MinValue on a stock NumberPicker and confirm the value arrives. It should also confirm that a TorbenoNumberPicker still works.